Copying one object onto another by matching property names with ObjectExt.SetValue breaks in two ways today. Enum and Guid values reach the target as text instead of keeping their own type. A get-only property on the target also causes trouble. Same-named properties should copy over with their types intact, and read-only ones should be skipped quietly.

With no mapping, ObjectExt.SetValue walks every public property of the target and looks for a property of the same name on the source. Each value goes through GetDataByType. For any type not on its list, that helper returns the value's ToString() text, so a DayOfWeek or a Guid comes back as a string that the target property cannot take. The loop also ignores whether the target property has a setter. A computed property like a length getter is still picked up, and setting it probably throws. I'm not turning enums and Guids into more special cases in GetDataByType. Instead, when the value is already an instance of the target type, the fallback hands it back unchanged, and anything else still falls to ToString(). I'll also filter the loop on CanWrite, and update both comments to match.

The test needs a class holding an enum, a Guid, a string, and a get-only property derived from the string. After copying into a fresh instance, all three settable values must match and nothing may throw. A null value still yields null.